The project tree synchronizer can lose or corrupt pending file changes when the files collection raises change notifications from more than one thread. The added and removed sets and the "flush already queued" flag are read and written both by the collection-changed handler and by the deferred flush, with nothing coordinating them. Interleaved access can drop a queued flush, lose entries, or break the sets mid-enumeration. The project tree must reliably reflect every add and remove, whichever thread raises the notification.

Right now OnFilesCollectionChanged adds new items to _added and removed items to _removed, then calls QueueFlushAddedRemoved. The queued callback clears _queuedFlushAddedRemoved and calls FlushAddedRemoved. That method reduces both sets to their topmost entries and empties them through GetTopLevelFilesAndClear before it touches _projectTreeViewModel. The code assumes all of this runs on one thread. If the collection raises changes from a worker thread, HashSet mutation can overlap the flush's enumeration and clear. The flag can also be reset between a handler's check and a flush, so changes end up with no flush pending.

I'll add a private lock object and guard three spots: the whole handler body, including the call to QueueFlushAddedRemoved; the reset of the flag inside the deferred callback; and the snapshot-and-clear of both sets in FlushAddedRemoved. I'm deliberately not holding the lock while FlushAddedRemoved updates the view model. That work may be slow or may re-enter through further collection changes, so the lock only covers taking the snapshot. I'll keep the flag cleared before the flush, so changes that arrive during the flush queue a new one. Concurrent collections wouldn't cover the flag, and they couldn't make "take top-level and clear" atomic across both sets.

Since the lock is only held briefly, re-entrancy matters little. Monitor is reentrant on one thread anyway. Deferred callbacks probably run on the UI thread, which I still want to confirm. A test should raise adds and removes from several threads while flushes run, then check that every file ends up in the tree exactly once and that no exception is thrown.